The form layout code gives pixel sizes and positions through Win32 message-number constants declared on Form1, not through plain numbers. WM_ACTIVATEAPP is used as a height or y of 28, WM_NCHITTEST as a width of 132, and WM_NCPAINT as an x of 133. Anyone reading or tuning the layout has to decode these hex values to learn what size a panel or button really has, and the designer cannot work with them cleanly. Every coordinate should be a readable literal, with the layout looking exactly as it does today.

Right now Form1 declares three private constants: WM_ACTIVATEAPP is 0x001C, WM_NCHITTEST is 0x0084 and WM_NCPAINT is 0x0085. A comment beside them admits that the designer parts use them as pixel sizes of 28, 132 and 133. So panel127 is (518, WM_ACTIVATEAPP) wide and high. The btn_sel_set_script and btn_create_script buttons have WM_ACTIVATEAPP as their y. The lb_ncan_head_data and lb_ncan_end_data labels have WM_NCPAINT as their x. The numbers are right, but the names say window messages, and these are geometry. The designer also expects literal values in InitializeComponent.

The fix is to put the decimal value in at each use: 28 for WM_ACTIVATEAPP, 133 for WM_NCPAINT and 132 for WM_NCHITTEST. Then I delete the three constants and their comment from Form1. I could rename them to layout constants such as a standard row height, but 28 is used both as a height and as a button y, which are unrelated. A shared name would suggest a link that isn't there, and the designer would still mangle it. Plain literals are what the rest of these files already use, such as (124, 30) and (56, 17).

Removing the constants means every reference has to go in the same change, or the build breaks. In this file that means panel127, the two script buttons and the two ncan labels. Elsewhere it means p_attr_head and panel2 heights, the lb_title_pwd_c width of 132, and the two cmb_bind_net_card sizes in the language-switch code, where both layouts keep the height at 28. Further files may hold more uses, so I'll search the whole project for all three names before I remove the declarations. I also need to check that none of these constants is used as a real message number in a WndProc override. If one is, that constant must stay.

There is no behaviour change to guard, because each literal equals the old constant's value. The compiler catches any reference I miss. A reasonable check is to open the affected forms in the designer, confirm they load without errors, and confirm that the sizes in the property grid read 28, 132 and 133 as before. A quick visual comparison at run time in both the English and Chinese layouts should show identical placement.